Saving user equations from an equation context goes through one global static store, so every open calculator window shares the same saved data. The context also works out its tab by reading the equation's graph type, which mixes two different ideas. Saving, clearing and pop notifications should follow the equation's tab and the window that owns the context.

Right now `SaveToDB`, `GetClearType` and the pop-notification getter all read `this.Equation.GraphType`, and the last two compare it to the `EquationsTabMode` enum. Saving calls the static `StaticUserExpressions.SaveUserEquationsOfType(mode)`, which has no idea which window it serves. I want the context to read the equation's tab mode directly. Saving should go through an expression store that the context gets from its owner, and it should pass the current window model so data stays with that window. Other files have to change with this. The equation type needs the tab-mode property, the store needs a save method that takes the window model, and other callers of the static store and the old enum still need a look.

The new tab modes (`EquationsTabModes.Inequalities`, `EquationsTabModes.MyConstants`) are probably not compile-time constants. So the switch cannot use a plain `case` label. I keep the switch and use a `var` pattern with a `when` guard rather than rewriting it as if/else, which keeps the default branch where it is. Behaviour should not change: inequalities still clear as `Constant` and everything else clears `All`. The constants tab still raises `DidPopConstantContext` and any other mode raises `DidPopEquationContext`. Tests should check those mappings, and that saving with two windows open writes to the right window's store.